Footstep loudness and pitch variation are set by bare numbers written inline. The comments beside them repeat those numbers and can drift out of sync. Each value should be defined once, by name, so it can be tuned safely. Behaviour must not change.

At present, UnderEffectsGain is computed as Mathf.Pow(10f, -12f / 20f), and the pitch in TryPlayLocalStep is 1f plus Random.Range(-0.06f, 0.06f). The -12 and the 0.06 appear only as literals, while the comments ("12 dB under", "between 0.94 and 1.06", "≈ 0.251") describe them separately. Tuning the sound means hunting for the numbers and remembering to fix the prose. I will use an UnderEffectsDb of -12 and a PitchJitter of 0.06 in place of the literals. The sign stays in the dB value, so the formula reads 10^(dB/20) unchanged. The jitter is used symmetrically, as ±PitchJitter.

One trap is static initialization order. If UnderEffectsDb were a static readonly field declared after UnderEffectsGain, it would still be 0 when the gain is computed, and footsteps would play at full effects volume. Declaring both values as const avoids that. A test should pin UnderEffectsGain at about 0.251 and keep the sampled pitch within [0.94, 1.06].